The program is meant to run under Mono on Linux, but the database is still opened through a Windows-style backslash path, so the data file is not found there. Saving key changes also leaves the key table's pending changes unaccepted. Both should work on Linux.

The constructor of clsDataAccess builds strConnectionString from Application.StartupPath followed by a backslash-separated path to data\AnswerSheet.mdb. On Linux under Mono, a backslash is an ordinary filename character and not a separator, so the path points to a file that doesn't exist. The form code has the same problem for the flag, ini and chm paths, and those are being switched to forward slashes as well. I'm using a forward slash here too, rather than Path.Combine, so this path matches the style of the others. Windows also accepts forward slashes, so nothing is lost there.

In the method that saves the Key table, da.Update runs on ds.Key, but afterwards it calls ds.Student.AcceptChanges(). That commits the Student table instead of Key, which leaves Key's rows marked as modified or added. A later save would then try to write them again. The fix is to call ds.Key.AcceptChanges(). A test should start the program through the test host and confirm the database opens. It should also save a key and check that no Key rows are still pending afterwards.